Permission names across the web services follow a mix of styles, for example PanelUpdate, Alarm_Panel_Add and ViewPanel. They should follow one consistent verb-first pattern, such as Update_Panel or View_Panels, so callers and maintainers can find and read them predictably across controllers.

In this controller, UpdatePanel is gated by RequiresAccessToAnyPartition with Permissions.PanelUpdate. The panel lookup, which goes through db.Sites, soft-delete filtering and SelectMany to Panels, passes the same permission to FilterActorByPermission. A panel outside the caller's permissions is treated the same as a missing one. The permissions are being renamed to a verb-first form, so PanelUpdate becomes Update_Panel. Both places here have to switch together. If the attribute and the query filter named different permissions, the endpoint check and the row filter would drift apart.

This is a rename, not a change in behaviour. I keep the same permission in both spots and change only the identifier. The other call sites are done in the same sweep: EngageLink's gateway lookup, the alarm panel service, doors, holiday groups, and site/panel adds. AccessPanelAdd is still in use and needs a look to see whether it also gets renamed. A test should confirm that UpdatePanel still returns 200 for a permitted caller and treats a panel the caller isn't permitted to update as missing.